The cube builder's query and build helpers misbehave in several ways. Running a query through the SQL helper ignores the command text the caller passes and runs the project's saved SQL instead. It also never closes the database connection. A failed background transform-and-build still reports success. A second build can return the temp folder and cube file paths from an earlier run. The async build entry point reads the data table's columns before the background work has produced that table. Callers need the requested query to run, connections released, failures reported, and paths and columns from the current run only.

At present ExecuteSQLQueryAdFillDataSet takes a commandString argument but stores cubeProject.SQL in m_commandString, so the argument is dead. It then opens a connection, sets up the command and adapter, and fills the DataSet, and nothing closes m_conn after that. The background work's catch block records m_errorMessage and leaves m_result at whatever InitBackgroundWorker set, which is true. The caller then gets true even though the build failed. InitBackgroundWorker resets the error text, the counter and the status, but it leaves m_tempFolderPath and m_tempCubeFile alone. Those statics can therefore carry stale paths into the next run. TransformAnBuildCubeAsync assigns dataColumns from m_dataTable.Columns before the worker runs. That is either stale or a null dereference when no table exists yet.

I plan a small CloseConnection helper that closes m_conn when it is set and then nulls it. I'll call it from a finally block around the adapter setup and Fill in the query helper, and from the worker's finally block. Wrapping the existing call sites seems better than switching to a using block. m_conn is a static field that other methods share, so the open/close pair should stay explicit. Nulling the field also means a second close is harmless. The catch block will set m_result to false. InitBackgroundWorker will reset both temp path fields to null.

For the async entry point, I'll assign dataColumns after the worker has finished, alongside tempFolderPath and tempCubeFile. If m_dataTable is null it should give null rather than throw. An early return in the try block might happen before any of the outputs are assigned, and an out parameter has to be set on every path. I'll change the three parameters from out to ref so the caller's values stay in place on those paths. Every caller has to change to pass ref, with variables initialised beforehand. That needs a look across the project, including the designer form.

Tests should pin these points down. The query helper must fill m_dataTable from the command text it was given, even when that text differs from the project's SQL. The connection should be closed after both a good fill and a throwing one. A build that fails in the worker must return false with an error message. A second build should not return paths left over from a failed first one, and dataColumns should match the freshly built table.